The gearbox cannot be used yet. Reading NormalizedRPM or calling Update throws NotImplementedException. The car's engine sound and any RPM gauge need a current gear and an RPM value that rises within each gear as the car's normalized speed goes up. Without them, nothing that depends on the gearbox can run.

Right now GearBox keeps a reference to the car, and m_rpmCurve is available, but NormalizedRPM and Update both just throw. The car already exposes NormalizedSpeed, so I can derive the gear from it rather than simulating real shift logic. I'll split the 0..1 speed range into five equal bands. Update picks the gear as the floored band index plus one, clamped to 1..5. That makes full speed stay in the fifth gear instead of spilling into a sixth. It also means CurrentGear starts at its default of 0 until Update runs, so the property probably needs a look on first frames.

NormalizedRPM takes the fraction inside the current gear, clamped to 0..1, and maps it through m_rpmCurve when the curve exists and has keys. Otherwise it falls back to linear. Tests should check gear boundaries (speed 0 gives gear 1, 0.2 gives gear 2, 1.0 gives gear 5), that RPM resets near zero after each shift, and the null or empty curve fallback.